Several of the image conversion helpers fail or give wrong output. A Bitmap returned from a byte array can throw GDI+ errors when it is used later. The PNG byte array comes back with extra trailing bytes. Converting an 8-bit indexed Bitmap to a BitmapSource fails or gives wrong colours, and any failure during that conversion leaves the Bitmap locked. Loading an image from a read-only file, or from a file another process has open, fails. These helpers should return correct, fully usable results in all of these cases and leave no locked bitmaps behind.

In ToBitmap, Image.FromStream runs inside a using block around the MemoryStream, so the stream is disposed as the Bitmap is returned. GDI+ needs the source stream to stay open for the whole life of an image made this way. Later Save or LockBits calls can then fail with generic GDI+ errors. I will stop disposing the stream and let it live as long as the Bitmap. A MemoryStream holds only managed memory, so nothing leaks when it is left to the collector. I could copy into a new Bitmap to detach it from the stream instead, but that adds a copy and can change the pixel format.

The PNG encoder writes into a MemoryStream and then returns GetBuffer(). That is the stream's whole internal buffer, usually longer than the data written, so callers get zero padding after the PNG. ToArray() returns exactly the written bytes. FromFile opens its FileStream with FileMode.Open only, and that constructor asks for read/write access. It therefore fails on read-only files and on files that other processes have open for reading. Asking for FileAccess.Read is enough, because the stream is only decoded.

ToBitmapSourceFast2 locks the bits, builds the BitmapSource and unlocks the bits. If ToWPFImageFormats or BitmapSource.Create throws, UnlockBits never runs. I will move the unlock into a finally block. The method also always passes a null palette. An indexed WPF format needs a palette, so an 8bpp indexed Bitmap cannot convert correctly. When the mapped format is PixelFormats.Indexed8, I will build a BitmapPalette from bitmap.Palette.Entries. Each entry's A, R, G and B are copied into a WPF Color, using Linq, so the file needs System.Linq. I am only handling Indexed8. Whether ToWPFImageFormats also maps the 1-bit and 4-bit indexed formats still needs a look, as does what happens with an empty palette.

Related fixes in other files are part of the same effort. SplitPic now checks the crop result and disposes its images and Graphics. ImageSourceToBitmap now converts the source to Pbgra32 before copying it. Tests should check four things. A Bitmap from ToBitmap can still be saved or cloned after the call returns. The PNG byte array is exactly as long as the encoded image and decodes back. An 8bpp indexed Bitmap converts with the right colours. FromFile loads a file marked read-only.